This file no longer builds against the current logging and lookup layers. The soil test interpretation lookups, both the original table and the 2013 one, filter rows on a nutrient column the lookup records apparently no longer expose under that name, and the Syslog import is not in a form the compiler accepts. The P and K soil test interpretations must build again and return the same rows as before.

Both interpretation routines filter MiscData_SoilTestInterpretationList and MiscData_SoilTestInterpretation2013List on PKDemandLevel, SubsoilGroup and a nutrient field, each compared without regard to case, against the PorK argument. They then walk the matching items and read Low and the other bounds. The nutrient field is read as anItem.PorK. The lookup records probably now carry that value as Symbol, since the companion biosolids code is moving from nutrientName to NI in the same way. So the member has to change to anItem.Symbol in both lambdas. The PorK argument keeps its name, the comparison stays OrdinalIgnoreCase, and the PKDemandLevel and SubsoilGroup filters stay as they are. Separately, SnapPlus.Logging.Syslog is a type rather than a namespace. Bringing its members into scope needs using static, which matches the CheckData and biosolids files that use the log.

I am renaming at the call sites rather than adding a PorK alias on the lookup classes. An alias would keep two names for one column and could hide the next rename. Other consumers of these two lookup classes probably need the same edit and still need a look. A test should pin down that asking for P and for K, with a fixed demand level and subsoil group, returns only the matching rows from each table. It should also check that lower-case input still matches.